The dev-scene tests (launcher test battle, battle tester, speed sim) reach into managers and call their methods by name, for example "tap DevStartManager.testBattlePressed" or "tap menu_BattleTester.SelectHero 1". A button whose wiring is broken, missing or hidden would still pass. These tests should instead press the on-screen controls a developer actually clicks, by their path in the scene. The auto-battle toggle should likewise be reached by opening the battle options first, as a player would, so the tests show that the dev tools work through their real UI.

Today most of these tests drive the scenes with "tap Type.Method", which invokes a method on a component directly. That covers the logic behind the launcher's test-battle and start buttons, the battle tester's hero selection and fight button, and the speed sim's run button. It says nothing about whether a button exists, is active, or is wired to that method. The battle-tester test does press the auto-battle toggle by path, but it goes straight to BattleUIManager/battleOptionsMenu/m_AutoBattleToggle without opening the options menu. That is probably not a state a player can reach, and once presses respect visibility it may stop working.

I'll replace every tap with a press on the matching control. DevStartManager/testBattlePressed and SettingsSceneManager/startGame stand in for the launcher's taps, and SpeedSim/RunSim for the sim's. In the battle tester, selecting hero 1 becomes a press on BattleTesterSceneManager/battleTester/heroSlots[1]. The fight button becomes BattleTesterSceneManager/battleTester/ButtonFight. Keeping the index 1 matters, because the test then expects "title: Archer" in the hero info and the level-30 edit to land on the second hero in BattleInitData.heroes. For auto battle I'll use the shared BattleTests.Options helper, which presses BattleOptionsButton and then the named button in the options menu. The battle, goals and tutorial tests drive the options the same way, so this test should not keep its own two-step sequence. A per-test direct press would repeat the shortcut I'm trying to remove.

The one thing I can't take on trust is that each path names the object the old tap reached. If heroSlots[1] isn't the slot SelectHero 1 selected, the Archer assertion will fail. If the fight button sits elsewhere under BattleTesterSceneManager, the scene won't change to Battle. The speed-sim press has to fire the same RunSim that logs the "RESULT" line, and the test still reads that line from captured log messages.

All the existing assertions should stay as they are and hold through the UI path. The launcher opens CustomSettings exactly once and its start reaches Village. The tester's edits change hp and the power text, and its fight starts a battle test with levels 1, 30, 1, 1 and no current user. Auto battle returns to BattleTester via PostBattleClear. The sim reports the same rounds. If these pass through presses, the dev UI itself is covered and not just the code behind it.